The preferences settings code still refers to the old names for telemetry events, translation string ids and the light-theme feature flag. Those names are being retired across the app for a uniform area-and-setting scheme that the notifications, home and unsupported-configuration pages already use. Until this code follows, it is inconsistent with the rest of the app and will stop building once the old names go. The preferences page should behave exactly as before: the same toggles, the same restart prompt, the same strings and the same theme gating. Only the names it refers to should change.

This settings class handles the user preferences. When the overlay toggle, the system tray icon toggle, the application theme or the custom menu notifications toggle changes, it writes a telemetry event with `TelemetryStatus.Event` and the new value, then stores the value through `AppSettings` or `MenuSettings`. A language change opens a confirmation dialog built from four translation ids. Accepting it goes to `RestartApplicationWithNewLanguage`, which writes telemetry, saves the language and restarts. `LanguageComboBoxName` reads a translation id with a `_Legacy` suffix, and `IsLightThemeEnabled` checks `Feature.Theming`.

The need is consistency. The generated telemetry, translation and feature identifiers are moving to an underscore-separated, area-first scheme. The notifications view model now uses the new sort option names and dialog ids. The new home view model uses `Home_...` events and the snapshotter uses `Home`, and the unsupported preferences page title now reads `Settings_Preferences_Notifications_Text`. This file still uses names like `SettingsPreferencesIsOverlayEnabledTurned` and `SettingsNeedToRestartTitle`, so once the old constants are gone it will not compile.

I'll map each reference to its new counterpart and leave the logic alone:
- The toggles go to `SettingsPreferences_OverlayEnabled`, `SettingsPreferences_SystemTrayIcon`, `SettingsPreferences_ApplicationTheme` and `SettingsPreferences_CustomizeMenuNotifications`.
- The dialog uses `Settings_Preferences_ChangeApplicationPopupTitle_Text`, `Settings_Preferences_ChangeApplicationPopupContent_Text`, `General_Cancel_Text` and `Settings_Preferences_RestartNowButton_Content`.
- The combo box label uses `Settings_Preferences_Language_Label`.
- The feature check uses `Feature.EnableLightTheme`.

The language restart event is more than a rename. It moves from `SettingsPreferencesRestartApp`, which names the action, to `SettingsPreferences_ApplicationLanguage`, which names the setting, like the other preference events. It still carries the chosen language as its value.

I'm not keeping the old names as aliases or adding a compatibility layer. Aliases would keep two vocabularies alive in the generated identifiers, which defeats the point of the scheme. A pure rename keeps the control flow, the early returns, the dialog continuation and the order of telemetry before persistence exactly as they are now.

There are a few places where a rename could quietly change behaviour:
- **Translation ids.** Each new id should resolve to the same text in every language as the old one did, especially the restart dialog and the `_Legacy` language label. I need to check the resource files rather than assume it.
- **Feature flag.** `EnableLightTheme` must have the same default and the same remote or config key as `Theming`. If it doesn't, theme picking could silently disappear or appear.
- **Telemetry names.** If the emitted name derives from the enum member, dashboards and queries keyed on the old names will need updating. That is outside this file, but worth flagging.
- **Doc comment.** The summary for theme availability still says "theming feature". It still reads correctly, so I'll leave it.

Other places that probably need the same treatment include the XAML pages bound to these strings, other preference pages, and any tests that assert on event or id names. A project-wide search for the old identifiers will show what remains.

For tests, I want the following pinned down:
- Flipping each toggle writes exactly one event with the new name and the new value, then persists that value.
- Changing the theme records the `AppTheme` value.
- The language dialog is built with the four new ids.
- Confirming it writes `SettingsPreferences_ApplicationLanguage` with the chosen language before the restart.
- `LanguageComboBoxName` returns the expected localized text.
- Theme choice stays available exactly when `EnableLightTheme` is on and high contrast is off.